The six accessory id fields on UnitCommonModel are stored separately from the accessory item fields. They are filled once, while the model is parsed from a token, and never updated afterwards. When an accessory slot's item changes later (equipped, unequipped or swapped), the id still reports the old server id or 0. Code that reads a slot's accessory id should always agree with the item currently in that slot, so that equipment screens and requests use the correct accessory.

Right now accessory_id1 through accessory_id6 are public long fields. The parse routine sets them right after readAccessory fills accessory_item1 through accessory_item6, each one set to the item's serverid or 0 when the slot is null. Nothing ties the two together afterwards. Any code that assigns a new InvenAccessoryModel to a slot, or clears it, leaves the matching id stale unless it also remembers to update the id. That duplicated state is the cause of the mismatch.

I could find every place that writes an accessory_item field and also write the id there, but that only moves the problem to the next caller. Instead I'll turn each id into a read-only property computed from its slot. A small private static helper returns the item's serverid, or 0 when the item is null. That keeps the existing null-means-0 rule and leaves the six properties one line each. The assignments in the parse path go away, because the properties derive their values.

Read-only properties can no longer be assigned. I still need to check the rest of the project for code that writes accessory_id1 through accessory_id6 directly, or that sets them by reflection or JSON deserialization. Any such writes probably need to become writes to the matching accessory_item field. Reads keep working through the same names. A test should parse a unit and check that each id equals the slot's serverid, and that an empty slot gives 0. It should then swap accessory_item3 to a different item, and set another slot to null, and check that the ids follow immediately.